The dead-body proximity check only reads as measuring from the local player, yet it needs to work from any position, such as another crew member's. I want it usable for other positions without changing its results.

BodyNear takes a DeadBodyInfo, a position named me and a squared radius r2. It returns true if any non-null entry in bodyParts lies within r2 of that position, and checks the body's root transform last. The math never depends on whose position it is. Only the parameter name ties it to the local player, which would mislead anyone calling it with, probably, a teammate's position. I rename the parameter to from. The comparisons, the null skip and the parts-before-root order stay as they are, so the result for any input is unchanged.

I keep a single helper that takes a position rather than adding a second copy for other players. That way the scattered-body rule stays in one place. The callers that pass the new positions still need a look. A test should check that a body counts as near when only one part is within range, that null parts are skipped, and that the root position is used when bodyParts is null.